Connecting a BACnet/IPv4 port that has no port configuration data attached crashes with a null reference when the port status is updated. This happens on a successful connect and on a failed bind. Such ports should still connect, or report a bind failure, normally. A failed bind should still end in CantBindToPort.

In the connect path, once the client gets ConnectConfirm(this, true), the code sets DlBipv4Data.Status to Connected. In the catch block it calls ConnectConfirm(this, false) and sets Status to PortBindFailed before throwing CantBindToPort. Neither place checks DlBipv4Data first, so a port built without configuration data throws a NullReferenceException. In the catch block that exception escapes in place of CantBindToPort. It probably also stops the socket setup that runs under socketLock after a successful connect.

I'll guard each status write with a null check and not require the data object up front. A port without configuration is a valid case, and the client is already told the outcome through ConnectConfirm. The nearby comment still says "Fatal", which is wrong, so I'll reword it to say a configured port is marked PortBindFailed. Other files may set DlBipv4Data.Status the same way and need a look. Tests should cover three cases with null DlBipv4Data. A good bind should connect and confirm true. A failed bind should confirm false and throw CantBindToPort, not a null reference. With data present, Status should still come out Connected or PortBindFailed.